The offer screens fall over when the network does. When adding a favourite, recording a sale or loading an offer fails, the request error goes unhandled and the app can crash instead of telling the user. Clearing the bill amount field also breaks, because parsing an empty string throws. The "offer used" dialog shows the header and the body text in each other's places. Sale recording should go over HTTPS. Users should see a clear message with a retry option, or a not-found message, and the screen should stay usable afterwards.

Right now the offer screen's network helpers, sale_insert_task, the OFFER_SET_FAV call and the OFFERS_BY_ID lookup, each create an HttpClient and await GetStringAsync with nothing around it. If the server cannot be reached, an HttpRequestException or a TaskCanceledException comes out of an async method that the UI is waiting on, and that exception probably ends the activity. The bill field's text watcher strips separators and the currency sign and then calls double.Parse. A field emptied by backspace leaves an empty string, so the parse throws. SaleOfferAsync sets tbHeader to the response text and tbContent to the header, which puts both strings in the wrong place.

The smallest fix that matches how the callers already read results is to catch those two exception types in each helper and return "false". The favourite code already treats anything other than "OK" as failure, so that value goes down the failure path it already has. The alternative is try/catch in every caller, which would scatter the handling and make it easy to miss one. Callers still need a check that the failure branch really leads to the retry, problem or not-found message, and that it does not fall through and try to deserialize "false". While I'm in there I'll put the HttpClient instances in using declarations so they are disposed. The sale URLs move to https, including the WebClient-based insert_sale call. For the bill field, returning early when the stripped string is empty leaves the field empty and avoids the crash.

Edge cases: a server that is down and comes back. Retrying must not record a sale twice, so after the retry succeeds there must be exactly one sale. Cancelling the retry dialog on the push-opened offer must leave the activity alive, even when the user then taps the location area or share with no offer loaded. Those handlers probably assume a loaded offer and need a null check. In SaleOfferAsync, calling Dismiss rather than Hide removes the progress dialog for good.

There is also an integer-division bug in the image height. widthPixels / (infoViewW / infoViewH) truncates the ratio first. Multiplying before dividing avoids that.

For tests, the existing sale test should also check that a GET over HTTPS with MTHD=SALE_INSERT was made. The SaleOfferAsync test should expect "Właśnie skorzystałeś z oferty" in tbHeader and the reward line in tbContent, plus an HTTPS insert_sale.ashx request. The bill test types "12" and then clears the field, and the EditText should read "".

A new test, FailedRequestsOnTheOfferScreensOfferARetry, walks through the failure paths in order:
- With the server stopped, toggling favourite shows a "Ponów" button. After restarting the server, tapping it gives the "added to favourites" toast.
- A failed sale shows "Wystąpił problem". Once the server is back, retrying shows "Gratulacje", and exactly one sale is recorded.
- Opening OfferActivity by ID while offline shows "Nie znaleziono oferty".
- Opening OfferFromPushActivity offline asks "Nie udało się pobrać oferty. Spróbować ponownie?". After cancelling and tapping location and share, the screen still starts with OfferFromPushActivity.